In StringInitializator, the helper named Parse only loads a TextAsset from Resources; it does no parsing. Its parameter is also written in constant-style caps. This misleads readers about where XML parsing actually happens. Give it an accurate, conventionally cased name without changing behaviour.

The private helper builds the path "XML/" + LAB_FOLDER_NAME + "/" + LOCALE + "/" + name and returns Resources.Load(...) as TextAsset. Despite its name, it parses nothing. The real parsing happens afterwards in ParseStrings, through XmlParser.ReadFromText on asset.text. Having two "Parse" names next to each other makes the flow confusing. The parameter ASSET_NAME is styled like the real constants (LAB_FOLDER_NAME, LOCALE, STRINGS), so it reads as if it were one. I'll rename the method LoadAsset and the parameter assetName. This matches the other naming cleanups going in alongside it, such as sc to sceneCamera and g to graphicPos.

Moving the parsing into the helper would change its responsibility. A pure rename keeps behaviour identical: same path, same cast, same possible null return when the resource is missing. The method is private, so the only caller to update is probably ParseStrings, though I'll grep for any other internal uses. No test beyond checking that strings still load for the current locale.